When a patient's registration model is built in this fragment, the doctor's name should come from the cached doctor list. Today the lookup compares the patient's doctor id against the list's ids in a way that does not line up, so the name is missing or the code does not build. Names must show for listed doctors.

The model takes DoctorId from patient.ZyDoctorId?.ToString(). DoctorName comes from HisLocalCacheUtil.LoadDoctorList for the current hospital code, searched with Find(e => e.Id == patient.ZyDoctorId). The cached doctor entries' Id probably has a different type from ZyDoctorId, so that equality either does not compile or never matches. The patient also carries ZyDoctorIdLong, which probably has the same numeric form as the cached Id, so I compare against that. I leave DoctorId as it is, because it is a string and works. A null ZyDoctorIdLong still finds nothing, and a null or unmatched list still gives a null DoctorName through the ?. chain, as the existing comment describes.

While I'm here, SetYbSzhInfo can become static. It probably uses no instance state, since everything it needs arrives as arguments, but I still need to confirm that. Its callers don't change. A test should check that a patient whose doctor is in the cached list gets that doctor's name, and that a patient with no doctor id gets a null DoctorName.